The Photon networking code in CyreLor.NET is hard to read because its locals have meaningless names: `flag`, `@default`, `item`, `num`, `num2`. This shows up in the room-join logic, in OnJoinedLobby and in OnJoinedRoom. Anyone reading the team-balancing or busiest-room logic has to trace each variable to learn what it holds, which makes review and later bug fixes slower than they should be. I want these locals renamed to say what they mean. Behaviour must stay exactly as it is now, and the OnJoinedLobby handler in the sibling networking class should be brought in line as well.

The code works, but it reads badly. In the join routine, `flag` records whether a listed room whose custom property matches `hashtable[name]` was found and joined. `@default` is just `TypedLobby.Default`, and it is passed to every `JoinOrCreateRoom` call. In OnJoinedLobby, `item` collects the "Scene" property of the room with the highest `PlayerCount`, and `num` tracks that highest count. If no scene is found, the code falls back to `GetRandomMap()`, and in either case it then raises `Message.LoadLevelRequest`. In OnJoinedRoom, `num` and `num2` count the players whose "team" property is 0 or not 0. The local player then goes to team 1 only if team 0 has strictly more players. Nothing in the names tells you any of this.

I will rename only the locals: `flag` becomes `joined`, `@default` becomes `lobby`, `item` becomes `scene`, `num` becomes `mostPlayers`, and `num2` becomes `team1Count` (with the team-0 counter becoming `team0Count`). The names describe what each variable holds instead of its type. I considered reworking the logic at the same time, such as pulling out a shared "pick busiest scene" helper or folding the `joined` flag into an early return. I am not doing that. Restructuring would mix a behaviour-sensitive edit into what should be a safe rename. The readability problem is entirely in the naming.

The behaviour to preserve includes a few details. The comparison `PlayerCount > mostPlayers` stays strict and starts from 0, so ties keep the earlier room and empty rooms never win. The `(string)` cast of `CustomProperties["Scene"]` is unchanged. The team expression keeps `team0Count > team1Count ? 1 : 0`, so a tie still puts the player on team 0. Players without a "team" key are still skipped. The other networking class has the same OnJoinedLobby body, ending in `JoinRandomRoom()`, and it gets the same `scene`/`mostPlayers` renames so the two copies stay easy to compare.

Since the logic does not change, the existing tests should pass untouched. If tests are added, they should fix the observable behaviour: with a tie in team counts the player joins team 0, and with more players on team 0 they join team 1. The busiest room's scene should be the one requested. When no room has players or a scene, a random map should be requested. When no listed room matches the property, the player should join or create "room_" plus that property value.